In the trump-sign drawing code, the boolean that picks between the two sets of suit signs on the sprite sheet is named `hekusBack`. The name is unclear and does not match what it tests: whether the first card path starts with "G", which selects which sign set is used. Anyone reading or maintaining the switch over `game.TrumpG.CardSuit` has to work out what the flag means. I'd like it renamed to something that says plainly which sign set it picks, with the drawing behaviour left exactly as it is.

Right now the trump sign is drawn by reading `Config.CardPaths[0].StartsWith("G")` into a local named `hekusBack`. That local is then used in each case of the switch over `game.TrumpG.CardSuit` (Herc, Pik, Tref, Kara). When it is true, one source rectangle is copied from the `signs` image. When it is false, a different one is copied. Each target lands near (104, 144). The comment above already says the sheet holds two sets of signs and that the "G" prefix decides which set is used. The variable name does not say that. It is unclear what "hekusBack" means, and it reads as if it were about card backs, which it is not.

The fix is a pure rename of the local to `germanSet`. That matches the comment's notion of a sign set and the "G" prefix the condition checks. I considered other options: extracting a helper, turning the per-suit rectangles into a lookup table, or dropping the local and inlining the `StartsWith` call. All of these would reshape code that draws correctly today, and they could slip a coordinate. The request is only about readability of the flag, so a rename keeps the risk at zero.

The rename has to reach all four uses in the switch. Since it is a method-local variable, nothing outside this block can depend on the name, so no other file needs touching. I leave the condition, the `Rectangle` targets, the source offsets and sizes, `GraphicsUnit.Pixel` and `imageAttributes` exactly as they are. The existing edge cases are unchanged too. If `Config.CardPaths` is empty, or the first path is null, the `StartsWith` call behaves as before. The repeated `this.CreateGraphics()` calls also stay as they are. Those are separate concerns from this request.

There is no new behaviour to test. The useful check is that the trump sign still renders the same for each of the four suits under both sign sets: a first card path starting with "G" and one that does not. Ideally that means comparing drawn output or at least confirming the build and a manual run per suit.